When the search form looks through every column of the grid, it finds the wrong cells. It can report matches that are not there, miss real ones, and get confused when the grid is sorted or filtered. Typing a new search term also keeps the count of matches already passed from the old term, so the next search skips results. Searching should check each visible row's own cells, and any new search text should start from the first match.

In the branch that walks every visible row i and every grid column j, the cell value comes from the DataView's Table.Rows[j][dr["Value"].ToString()]. That reads the wrong thing twice. The column counter j is used as the row index, so the outer row loop is ignored and only the first few table rows get looked at. And the field name comes from dr["Value"], probably the column chosen in the combo box, so every pass of j reads the same field and never the column j stands for. Because i is a visual row handle, it can't index Table.Rows directly either, since sorting or filtering changes the order.

I'll turn the handle into a data source index with GetDataSourceRowIndex(i) once per row, outside the column loop. Then I'll read Table.Rows[n] using Columns[j].FieldName. That keeps the table lookup the code already uses and adds no extra per-cell grid call. One edge case still needs a look: GetDataSourceRowIndex can return a negative value for group rows. If grouping is possible here, that needs guarding.

PassedCount is already cleared when the column or match mode changes, but not when the text changes. So after a new term, the search skips that many matches. I'll hook TextChanged on myTextBox1 in the designer setup so it resets to zero, and I'll update the field's comment to match. Tests should cover two cases. First, an all-columns search on a sorted grid should land on the correct row and column. Second, after changing the text, the next search should return the first match.